The licence-key business class still uses the old enum member names for product variant, licence status, purchase variant and database error detail, such as Zentrale, ClientV3, Gueltig, Ungueltig, Mietversion and LeseError. Those enums have been given new, consistent product-oriented names, so this class is out of step and probably no longer builds. It should use the current names while keeping the same behaviour for every key: the same status, purchase variant, product variant and module switches as before. The error it reports on a failed read should be the unified read-failure detail.

The class decodes a licence key and exposes properties derived from it. LizenzStatus picks a status from the decoder state, the expiry date and the stripped product number. KaufVariante derives the purchase type. The Modul properties switch features on or off by product variant, and ProduktVariante reports the variant itself. Each of these refers to members of TLizenzStatus, TProduktVariante and TKaufVariante by their old names. The two read methods also wrap failures in a DatenbankException with ExDetail.LeseError.

Those enum definitions now carry new names, so every reference here has to follow. The mapping follows from how each member is used. OfflineMitAktivitaeten is the full-featured variant and becomes TimeSafeLeistungserfassungProfessional. OfflineOhneAktivitäten is the reduced one that loses Rechnungswesen, Budgetierung and Zeitkontrolle, and becomes TimeSafeLeistungserfassungLight. Zentrale becomes TimeSafeLeistungserfassungStandard. ClientV3, which turns on every add-on, becomes TimeSafeLeistungserfassungVertriebsPartner. The invalid product placeholder becomes KEIN. On the status side, Gueltig becomes Gültig, Ungueltig becomes UngültigFehlerhaft and Abgelaufen becomes UngültigAbgelaufen. For the purchase type, Produkt becomes Kauf, LizenzClient becomes Vertriebspartner and Mietversion becomes Miete. LeseError becomes DatenLesen, the same unified read detail the sibling business classes now use in place of their own variants.

This is a rename only, so I keep every condition, the order of the checks in KaufVariante and the grouping of the switch cases exactly as they are. I do not restructure the module properties, for example into a table keyed by variant. That would mix a behavioural refactor into a naming change and make review harder. The default for mProdukteNrOhneFlagZusatzTools also moves from Zentrale to the Standard member, which is the same concept under its new name.

The subtle point is the integer cast. mProdukteNrOhneFlagZusatzTools is an int that is cast to TProduktVariante in the switch and in ProduktVariante, and compared against a variant cast to int in KaufVariante. The renamed members must therefore keep the numeric values of the members they replace, or existing keys will silently map to a different variant or fall into the default branch and report UngültigFehlerhaft. I still need to check the enum definition to confirm the values were carried over unchanged. The same applies to TLizenzStatus and TKaufVariante if their values are stored or sent to clients anywhere. If a client compares against names, such as string-serialised enums, that contract changes too and needs a look.

Other places change with this. The demo licence class switches to Gültig and to the Professional variant for ProdukteNr and ProduktVariante. Several other business classes move their DatenbankException details to DatenLesen, DatenLöschen or DBErzeugenFehlGeschlagen, and FilterkriteriumArt members are renamed. Anything else that still matches on the old members, such as UI text lookups keyed by ExDetail or by status, will need updating as well. The build should point those out.

A test should pin behaviour rather than names. For each of the four accepted variants, and for an unaccepted number, it should assert the resulting LizenzStatus, ProduktVariante, KaufVariante and every Modul flag. It should include an expired key, which should still report its variant and expiry date, and a missing decoder, which should give KEIN, DateTime.MinValue and "UNGÜLTIGE LIZENZ". The demo licence should still report Gültig and Professional. Finally, a failing read should surface a DatenbankException whose detail is DatenLesen.